When a command in the headless console makes the game itself throw, the exception is lost and the user sees nothing. Game-side failures should be reported right after the command that caused them, with the exception type, the message and where it happened, so that broken behaviour does not slip by unnoticed.

The read loop in Program calls Headless.Run, then reads commands until QuitRequested or end of input, and catches only exceptions thrown straight out of the command handler, printing them as "error:". Anything the game's components throw inside their own update path is probably captured by Headless into a collection, Headless.Exceptions, and never reaches this catch. There is also a leftover local, logShown, set from Headless.Log.Count and apparently never read, so I drop it.

After each command, including one that failed with "error:", I go through Headless.Exceptions and print each as "game error:" with the type name, the message and the first stack line trimmed. StackTrace can be null, so it needs a null-conditional. Then I clear the collection so the next command starts empty. A test should check that an exception raised inside game code appears once after the command that triggered it and is not printed again after later commands.